Several test classes each carry their own copy of the code that opens an editor from the main window's edit menu and finds a named control. The copies drift: some match the menu by its visible caption, one by its item name. The tests should share one way of doing both.

This test class opens an editor in Open<T> by showing Main, finding the edit menu by its caption "편집(&E)", clicking the entry with the given text, and returning Main.CurrentEditor cast to T or else the last owned form of type T. It also defines a static Find<T> that takes the single control of a name under a parent. The same sequence and the same Find appear, with small variations, in the special-settings, unit, terrain and sheet tests. Matching on the translated caption is fragile, while the sheet tests already look the menu up by "tsmiEdit". So I am moving a Menu(text) helper and a protected static Find<T> into the shared SampleFolder base, and Menu keys on "tsmiEdit".

With that, Open<T> becomes a single line: Menu(text) as T, falling back to Main.OwnedForms.OfType<T>().Last(). Sheets aren't hosted as CurrentEditor, so the fallback is still needed. Menu calls Main.Show() first. For the sheet tests, which didn't show the window before, I should check that doing so changes nothing. The private Find here has to go, because it would hide the inherited one. Click keeps calling Find<Button> unchanged. In terrain tests the instance Find(name) overload becomes a wrapper over the base Find<T>, which uses Single() rather than [0], so a duplicate name now fails. The existing tests passing through the shared helpers is the check.